The reference-station selection dialogs always open with nothing preselected, even when a row already references a station. Users must search the list again just to confirm or slightly change the existing choice. The dialogs should open with the current reference station highlighted.

Both call sites pass selectedStation to Exports.ShowStringSelectDialog as an out argument. That means the dialog can only return a value and never receives one, so it has no way to know the current selection. I am changing the parameter to ref so the caller's value reaches the dialog and can seed the highlight. The same variable still carries the user's pick back. The Exports declaration and the native side it wraps have to change to match, and any other callers need a look. With ref, C# requires selectedStation to be definitely assigned before the call, so each site must set it to the current station first, not leave it default.

The second site inserts Strings.NoSation at position 0. If selectedStation is an index, as it probably is, the seed value must allow for that one-place shift, and "no station" must map to 0. Cancel and an empty selection still return false, and the code sets result to 0.

A test should check three things. The dialog highlights the existing reference in both places. It highlights the "no station" entry when nothing is assigned. Cancelling leaves the row unchanged.